A pet with no matching unlock recipe crashes the pet info item when it is displayed in its locked state. The code dereferences a missing recipe there. Such pets should still display: the shard target reads 0 and no unlock button appears, and the rest of the list keeps working.

When the item is set up, petComposePrototype is found by searching the PetComposePrototype list for an entry whose TargetId equals the pet's PrototypeId. Find returns null when nothing matches. The locked branch of show then reads petComposePrototype.ComposeNum twice without checking for null. Once it sets maxShardValue, and once it compares shardValue against it to decide whether to activate Btn_Unlock. So a pet with no recipe throws a null reference as soon as it is shown locked. The existing comment by the lookup already admits this case and says only that there is "no recipe to read".

I'll guard both reads in place rather than skip the pet or add a fallback recipe. maxShardValue becomes 0 when the recipe is missing, and the unlock condition also requires a recipe. That way a recipe-less pet can never be unlocked by accident, even with shardValue at 0. I'll update the comment to say this. A test should confirm that a locked pet without a recipe shows a target of 0 with the unlock button inactive. It should also confirm that a pet with a recipe still shows the unlock button once shardValue reaches ComposeNum.